Filtering and sorting in the grid's custom binding go wrong as soon as they leave the simplest case. A text filter on a non-string column such as Number or Date throws when the query runs, because row and filter values are assumed to be strings. When rows are grouped and also sorted, the column sort takes over as the main order, so a group's rows are not kept together. With several sort or group columns, the last one added decides the order. Values of any type should filter by their text, and group columns should lead. Sort columns should then apply in the order given.

Right now every filter operator casts both the row value and the filter value to string before calling EndsWith, Contains, Equals or StartsWith. Any column holding an int or a DateTime therefore throws an invalid cast once the query is enumerated. A null row value would also fail on the method call. For ordering, AddSortExpression always calls OrderBy or OrderByDescending, so each call starts a fresh ordering. Because of that, only the last key added really leads, and earlier keys survive only through sort stability. The group loop runs over groupDescriptors.Reverse() to work around this for groups alone. Sort descriptors are probably added after the groups, so they end up leading the groups, which is backwards for a grouped grid.

For filtering I want to compare both sides as text with Convert.ToString instead of a cast. Numbers and dates can then be matched with StartsWith and the other operators without any per-type logic. Convert.ToString returns an empty string for a null object and for DBNull, so those rows compare as empty rather than throwing. A missing key in the row dictionary still throws, and I keep the comment saying so. One caveat is that numbers and dates are formatted with the current culture. That is acceptable for a text match, but it is worth knowing.

For sorting, the right fix is to start with OrderBy on the first key and use ThenBy or ThenByDescending for every key after it. With that, the order keys are added in is their priority. The group loop can then drop Reverse and run in order, and the sort descriptors added after it only break ties within groups. Deciding whether the query is already sorted takes some care. A type test such as "data is IOrderedQueryable" is no use, because EnumerableQuery implements that interface even before any ordering. I will check whether data.Expression.Type is IOrderedQueryable of the dictionary type instead, which is true only after an OrderBy or ThenBy call. The comment at the group loop needs rewording to match.

The binding-helper test for this should pin down ordering: one group on Country, then Abr descending, then Number ascending. The expected rows follow group first, Abr second and Number last. The controller test should filter Number with StartsWith "1", which used to throw, and check the groups and numbers that land on the requested page. The controller's total probably also needs to count the filtered rows so the pager matches, and the static count field should become per-instance. The now-unused DataCache.RowCount can go.